The Nira and Valnelor availability tests search for a fixed travel date (1404/9/20). Once that day passes, the modules or their stubbed responses may reject or ignore a past date, and the tests would fail for reasons unrelated to the code. The tests should query a date that stays valid whenever they run.

Right now `NiraModuleTests` builds its `TravelCondition` with `.Year = 1404, .Month = 9, .Day = 20`. The Valnelor helper that calls `GetAvailability_old` uses the same hardcoded values. That date is a calendar day that will slip into the past. Any date check in the modules, or in whatever feeds their availability, could then start returning nothing, so `Assert.Single(got)` would fail. I'd rather tie the query to the current date than bump the literal again.

`NowDate` looks like a packed year-month-day integer, probably in the same calendar as 1404. I still need to check where it is defined and that its format is really yyyymmdd, because `\ 10000`, `\ 100 Mod 100` and `Mod 100` only split it correctly under that layout. In VB, `\` binds tighter than `Mod`, so the month expression evaluates as `(NowDate \ 100) Mod 100`, which is what I want. Both test files need the same change. The existing assertions, such as `MoveCode` being "7001", should keep holding, and the tests should pass on any run date.